The third boss is not playable. Its class leaves the start, fight trigger, movement, stun timer, attack completion and damage handling empty, and it refers to members that do not exist yet, so the project does not build. Once the player triggers it, the boss should fly back and forth between its two attack positions. It should attack in between, or be stunned on every third move, recover on its own, and take damage. It should shake the camera on its attack event, fire bullets the way it faces, and stop completely when defeated. Without this, the level cannot be finished.

Right now Start, SetTriggerPlayerTarget, CheckFlip's two branches, BossMoveToPosRandom, Update and CompletedAnimAttack1 are all empty. BossMoveNormal only has its early-return guards. Code that is kept already reads stopMove and starts IEWaitAttackAnimation, but neither exists, so the class cannot compile. The "shakeattack" Spine event does nothing. The damage override sets takeDameByPlayer and spawns the charge VFX but never passes the hit to the base class. The bullet code also looks wrong. It calls GetComponent<BulletPool_1>() on the spawned object's root, yet the comment right under it says the prefab carries that component on the first child of its first child. The root lookup probably returns null and breaks every shot.

My plan is to make BossMoveNormal the single entry point of a loop. Start calls StartData, subscribes HandleAnimationStateEvent and sets the idle animation. When the trigger fires, it calls the base method, switches to COMBAT and invokes BossMoveNormal after a delay. Each call bumps a counter and calls BossMoveToPosRandom, passing a stun flag when the count is a multiple of three. That method toggles moveToEnd and picks transAttack2Right or transAttack2Left. It tweens there with DOMove at a linear ease, taking distance over speed, and on arrival flips, idles, and then either stuns or picks one of the two attacks at random. Every path has to feed back into BossMoveNormal. The MoveAttackPlayer tween's OnComplete does that. The Attack2 burst coroutine clears stopMove and calls it. The end-of-stun routine lifts the boss back to posYFlyMax and invokes it again.

I could copy Boss_02's FixedUpdate with forces, or Boss_01's ChooseNextAction coroutine. But this boss flies, and the file already moves it with DOMove, so tweens plus Invoke keep it consistent with itself. CheckFlip compares x exactly against the two targets. That only works because the tween finishes exactly on the target position, and I call it only from OnComplete.

For the stun, PlayAnimStun sets CheckStun, loads _timeCountDown from timeCountDownStun and plays anim_Stun. It goes on to the stun loop only if the boss is still stunned when the animation completes. Update counts down only while stunned and alive, then clears CheckStun and calls PlayAnimEndStun. I also need the missing helpers: the Attack1 animation wait and its completion back to idle, the second bullet burst, the echant VFX switch-off, and a plain delayed SpawBullet. I also need fields for the shoot point, the move lock, a VFX flag and the counter.

The main edge case is dying mid-action. After the base damage call, if isDie is set, I kill the transform's tweens, cancel all invokes and stop every coroutine so nothing restarts the loop. The tween's OnComplete, CompletedAnimAttack1 and the attack-wait coroutine also check for Die, and the last two check for stun as well. They can run after the boss has died or been stunned, so they return without doing anything. The shake event simply calls shake.Shake(). The bullet direction moves to the nested child's BulletPool_1, so the prefab hierarchy needs a check to confirm it matches the comment.

A test should check that the counter sends every third move into a stun and the others into an attack. It should check that localScale.x is 1 at the right point and -1 at the left. The stun should end once the countdown runs out and the boss should rise to posYFlyMax before its next move. A lethal hit should leave no tween, invoke or coroutine running. Bullets should travel in the direction the boss faces.